When a hex file doesn't end with a newline, the hex loader silently drops its final line, which is usually the end-of-file record. That can give wrong parsing or a truncated image. Every non-empty line should be parsed, whether or not a trailing newline is present.

Right now the loader reads the whole stream, strips carriage returns, splits on '\n' and loops to lines.Length - 1. Skipping the last element is meant to drop the empty string that follows a trailing newline. When the file has no trailing newline, that last element is a real record instead, and the loop throws it away. Changing the bound alone would not work: I would then pass the empty string to HexRecord.Create whenever a trailing newline is present. Splitting with StringSplitOptions.RemoveEmptyEntries and looping over every element handles both cases. It also drops blank lines in the middle of the file, which I think is acceptable since they hold no record.

Tests should pin down that a file with a trailing newline and one without produce the same records. A final record with no newline must be kept, and blank lines must not reach HexRecord.Create. CRLF input should still parse, because carriage returns are still removed before the split.